After finishing a level, the map is supposed to show that level's closing dialog. With Spanish or Portuguese chosen as the game language, those closing lines do not come up the way they do in English. Neither language has its own text for these lines yet. Players in every language should see the closing dialog, using the English lines wherever no translation exists.

In the language loader's Update, the Spanish and Portuguese branches handle dialog differently from the path the dialog scene reads. They write each line to "Dialog"+UN_KEY[i] from Spanish_Dialogs or Portuguese_Dialogs, and a "Dialogterm" entry from CH_TEM. The map's dialog probably looks up SceenKey[i]+"DialogGet"+UN_KEY[i] and the matching "CharGet" integer, so in those two languages it finds nothing under its keys. The arrays also probably hold no entries for these lines yet. I will make both branches write under the same SceenKey+"DialogGet" and "CharGet" keys, taking Character[i] for the speaker and using USA_Dialogs[i] whenever the translated entry is null. That is a fallback per line, not a blanket switch to English, so any translation added later shows up without further edits.

I also want to check Language.Start. When GLC is 0 or the selection is 0, every language button moves the "activelang" marker to itself. I will guard that with langint==1 so only one button claims it. For the story test, I will loop over languages 1, 2 and 3. Each pass calls Scene.Reset, sets GLC to 1 and SelectedLanuuage, then runs the existing checks: USA_Dialogs[2], then [3] after tapping Next, then no "Dialog" left after the final tap.